The noon report consumption/capacity/ROB data contract exposes every bilge, cow, sewage, slops and sludge quantity as a string. These are capacities, free capacities, remaining-on-board amounts and production quantities, so consumers must parse text before doing any arithmetic or comparison. A value can also be a non-numeric string. The numeric fields should be typed as numbers that can still be empty when a value wasn't reported. The grey-water fields and the identifiers (PosId, SpaId, VesId) should keep their current form for now.

Today NoonReportConsumptionCapacityRob is a plain DTO in which every property is a string. That includes the identifiers, and it also includes quantities such as SpaCapacityBilge, SpaFreeCapacitySludge, SpaRobslops and SpaSlopProductionQty. Anything that sums ROBs, compares free capacity against capacity, or feeds these values into reports has to parse the text first. That parsing probably happens in several places, and a bad value only surfaces at that point rather than when the data is read.

I'll change the capacity, free-capacity, ROB and production-quantity properties for bilge, cow, sewage, slops and sludge to decimal?. I'm choosing decimal because these are measured quantities where exact representation matters more than range, and double would bring rounding noise into totals. I'm making it nullable because a noon report may omit a tank, and a null is the honest representation of "not reported". Defaulting to zero would look like an empty tank. I'm deliberately leaving the four grey-water properties as strings: SpaCapacitySewageGreyWater, SpaFreeCapacitySewageGreyWater, SpaRobSewageGreyWater and SpaSewageProductionQtyGreyWater. I'm not yet sure their source values are consistently numeric, and they can follow separately. PosId, SpaId and VesId stay strings.

Every place that populates or reads this class needs a look. That includes data-reader mapping, any manual string formatting, and serialization or deserialization to and from clients. JSON payloads that currently send quoted numbers may fail to bind, so I need to check clients or the serializer settings. Culture matters wherever text is converted to decimal, because a comma decimal separator would otherwise misparse. Tests should pin three things: a numeric source value round-trips exactly, a missing or DB-null value becomes null rather than 0, and the grey-water fields still carry their string values unchanged.